The search screen (frmSearchData) does not compile. Its custom cell painting refers to a DataGridViewPaintParts value that does not exist. The project needs to build, and the grid cells should still be drawn without grid lines.

The cell-painting handler does its custom drawing only when e.ColumnIndex >= 0 And e.RowIndex >= 0, so header cells are skipped. For the other cells it masks one part out of e.PaintParts and calls e.Paint(e.ClipBounds, parts). That way everything except the grid lines is drawn. The mask uses DataGridViewPaintParts.Borders, but the flag enum's member is Border (singular). The name cannot resolve, so the whole form fails to build. The fix is simply to use the correct member, leaving the And/Not masking logic as it is. That logic is right for a flags enum. Rebuilding the mask from individual parts would only add risk.

The Japanese comment and the English comment below it both name the flag, so I'll update both to say Border. That keeps them accurate. Other compile errors elsewhere in the project may need their own fixes. A test should confirm that the form compiles and that data cells render their background and content with no border lines.